Across LSSLIB, code that reads the shared login and security tables picks its database accessor from a mix of different DBN names. One example is the logon-hours lookup on the LOGIN table, which uses DB_CLIENTADMINISTRATION. These lookups should all go through the common database, so that login data is read from one consistent place and no longer depends on how each alias is configured.

The logon-hours lookup builds a query that picks either the hours bitmap or another logon-hours value from LOGIN for the quoted LoginID. It runs that query through an accessor for DBN.DB_CLIENTADMINISTRATION and stores the scalar in LogonHours, once, in the constructor. Other readers of the same LOGIN table and security data use DBN.SecuritiesDB, DBN.PelroRio, DBN.LU, DBN.SL or DBN.USERS. Some code already builds cross-database names from PELRORIO_DBN.Instance().CommonDBName. So the table clearly lives in the common database, and the scattered names are the inconsistency.

I am changing only the accessor name to DBN.CommonDBName. I am not qualifying the table name inside the SQL, because the other call sites are moving the same way. The query text, the empty-string default and the read-once behaviour stay as they are. A test should check that LogonHours for a known login matches the value in the common database.